The website update form is hard to read and maintain. Its progress bar, its timer tick handler and its download progress handler have vague or default names. Two flag fields that coordinate the project-file dialog are misspelled. The .NET 4.0 build threshold has a name that does not say what the number means. The project-file cleanup code uses positional names like pos2, pos3 and pos4. There are also leftovers: a label assignment made twice in a row, a redundant cast, and a pointless trailing return. I want this tidied so the code reads clearly, with no change in behaviour.

The form works as it stands. It checks four build channels through the license service and moves the progress bar from 0 towards 1000. It downloads the chosen update and reports progress from the WebClient event. When the site is a web app, the worker thread sets _showProjectFileDiaLogue and then spins on _showProjectFileDiaLogueComplate until tmrModifyProjectFile_Tick has shown frmSelectProjectFile and set the completion flag. The names are the problem. "prg" gives no hint of what the control is. "timer1_Tick" is a designer default, even though the timer itself is already called tmrUpdateProgress. "wc_DownloadProgressChanged" refers to a variable called client. "DiaLogue" and "Complate" are misspellings. "_build40" hides the fact that 1228 is the first build on .NET 4.0.

I'll rename these to follow the form's existing conventions: the control becomes prgProgress, and the handlers become tmrUpdateProgress_Tick and client_DownloadProgressChanged, so each handler is named after its control or variable. The flags become _showProjectFileDialog and _showProjectFileDialogComplete. The constant becomes _firstNet40Build. Both .NET 3.5 warnings, the one in the constructor and the one after the update, compare against it with the same strict less-than as before.

The project-file cleanup block finds a Compile element for relPath and cuts it up to and including its closing tag. It then finds a self-closing Content element and cuts exactly that text. pos2/pos3 become compileStart/compileEnd and pos4 becomes contentStart, with the search strings renamed compileText and contentText. I'm keeping the `> 0` checks and the Substring arithmetic exactly as they are. This is a rename, not a change to logic.

The small leftovers go too. initiateControls sets lblCaption.Text to the same string twice in a row, so one copy is removed. In the download ratio, TotalBytesToReceive is already cast to double, so casting BytesReceived as well adds nothing. Removing that cast keeps floating-point division and gives the same result. The bare return at the end of the worker delegate is its last statement, so removing it changes nothing.

Renaming a designer control means the designer file has to change in step: the field declaration, the constructor, the Name property, Controls.Add, and the Tick wiring that currently points at timer1_Tick. If the designer file doesn't match, the form won't compile. The Name property moves from "prg" to "prgProgress". Before I rely on that, I still need to check whether anything looks the control up by its name string, or whether a resx file holds entries keyed on "prg". The same kind of tidy-up is happening in other forms: local variables that shadow their form type names, a misspelled pnlAutentication, and duplicate conditions. Those are separate edits and don't depend on this one.

Since nothing should change in behaviour, a test should pin down the behaviour as it is now. For the ratio, it should check that zero total bytes gives 0 and that a half-finished download maps to 500 on the bar. For the project-file stripping, it should check that a Compile element with children is removed along with its closing tag, that a self-closing Content entry is removed, and that a file with neither is left alone. It should also check the handshake: the worker must stay blocked until the timer handler sets the completion flag, whatever the dialog result.